The stage script is hard to read and maintain. Several locals are initialised with `default(int)`, `default(bool)` and `default(float)` where a plain literal would be clearer. In the part of `SpawnWave` that lays out a formation, the loops use numbered names like `spawnPattern2`, `count2`, `spawnPattern3`, `count3` and a loop counter called `l`. These names say nothing about what the values mean. I want the file to read like hand-maintained code, with obvious initial values and descriptive names, and with no change to stage info, completion bonuses or wave spawning behaviour.

Today `StageInfo` starts its normal, tough and heavy counters with `default(int)`. The completion coroutine starts `allowCompleteBonuses` with `default(bool)`, and `SpawnWave` starts `waveTime` and `minWaveTime` with `default(float)`. These evaluate to 0, false and 0f, so writing the literals changes nothing at runtime. It just says the intent directly. The same cleanup is happening in neighbouring scripts: the powerup roll, the beam projectile's foreach variable, and the trigger sphere's enemy-script local. So this fits a wider naming and readability pass.

The formation block is the harder part. When `startPosition` is at most zero, one loop scans the formation's `SpawnPattern` for the largest `spawnPosition`. That value is then used to pick a random start with `Mathf.CeilToInt` over `AllSpawnPoints.Length` minus that length, and the result is clamped to 1. A second loop then starts `SpawnFormationPosition` once per pattern entry and yields a frame between each. Both loops carry numbered suffixes that hide what they do. I'll call the first array `pattern` with `patternLength` as its bound, since it measures formation length. The second becomes `spawnPattern` with `count` and an index `j`.

I need to check that the new names don't clash with anything in scope. `SpawnWave` already has an outer loop counter `i` and an inner `k`. A `j` or `count` that is still live in an enclosing block would break the C# build or quietly shadow meaning, so I'll scan the enclosing scopes of this method before settling on them. I'm keeping the index-based `for` loops instead of switching to `foreach`. The iteration order, the `<` bound and the per-item `yield return null` stay exactly as they are. That keeps the edit mechanical and easy to review, with no chance of changing when spawns happen.

Nothing else has to change, because only local names and initialiser spellings move. A test should pin down that behaviour is identical. `StageInfo` should still report the same counts for a known set of waves. For a formation whose largest `spawnPosition` is known, the chosen `startPosition` should stay within the same range and still be clamped to 1. `SpawnFormationPosition` should run once per pattern entry, in order, one frame apart. It's worth checking a formation whose length equals or exceeds `AllSpawnPoints.Length`, where the clamp matters.